The Android views carry long lists of using directives for namespaces that no longer exist or are never referenced. These clutter the files, produce warnings, and can break the build or cause name clashes. The views should import only what they actually use, and the build should stay clean.

This view file imports a number of namespaces it probably doesn't reference: MonoRummy.Messaging, MonoRummy.Interface, MonoRummy.Models, MonoRummy.Helper, Com.Pushwoosh, Gcm.Client, Android.Gms.Maps, Android.Support.V4.Widget, Velvolor.Android.Receivers, several LobbyFragments sub-namespaces (TablesMenu, CategoryTables, Settings), WebSocket_Server.messages.error and MonoRummy.Global.GlobalEnums. Some of these may no longer exist, which would make the file fail to compile. Others just add noise. The same cleanup is needed across the other views. Where a bare Pushwoosh name is ambiguous, those call sites need a global:: qualifier. Renamed enum members like LogTags.CASHIER and TrackerName.APP_TRACKER also have to line up with what the other files now use.

I'm trimming the directives rather than adding type aliases or adding the missing namespaces back. The types this file really uses still come from the imports I keep: MvvmCross, Square.Picasso, Com.Appsflyer, Java.Util, the Cashier and LobbyFragments namespaces, and MonoRummy.Global. Before dropping each import, I still need to confirm that nothing in the body resolves through it, including extension methods, which are easy to miss. The test is simple: the project should compile with no unresolved-type or ambiguity errors, and the lobby should still open with the same behavior.